Weapon kinds are declared inside WeaponSOAsset as a nested enum with names like MeleeWeapon, so every caller spells out WeaponSOAsset.WeaponType.MeleeWeapon. The weapon type should be a standalone kind with short names, so melee checks and other code read cleanly without depending on the asset class.

In the melee clash resolution, TableLogic looks up the attacker's port facing the victim and the victim's port facing the attacker. It treats a port as striking only when its weaponLogic is non-null and its weaponSOAsset.weaponType equals WeaponSOAsset.WeaponType.MeleeWeapon. The attacker's check runs first and sets successfulAttack to the victim. The victim's check only sets successfulAttack to the attacker when nothing is set yet. Because the type is moving to a top-level WeaponType enum with members Melee, Projectile, Defensive and Movement, the old nested names will no longer compile here.

I'll only swap the comparisons to WeaponType.Melee. The null checks and the ordering guard on successfulAttack stay as they are, so the attacker still wins a mutual melee clash. I could alias the old nested name to avoid churn, but keeping one enum avoids two names for the same thing. Every other reference to the nested enum in the project probably needs the same rename. Serialized asset values should map by index, but that still needs a look to make sure members weren't reordered. A test should pin down that a melee port in either position still decides the outcome as before.